The test classes for the small parts each set up the engine and player state their own way: some make a temporary PlayerPrefs file and delete it afterwards, some only reset the engine. Every test should begin from the same clean new-player state, so that state left by one test cannot leak into the next.

Right now SmallPartsTests makes a fresh temp directory, points EngineHost.PlayerPrefsPath at a prefs.txt inside it, and calls EngineHost.Reset. It also implements IDisposable so it can reset again and delete the directory. The store, unlocked-moves, pet, sensor and punch tests repeat the same setup with small differences. Some of them clear PlayerDataController.instance or PromotionManager.currentPromotion, and some do not. GameStart already has a NewPlayer path that clears PlayerDataController.instance and the listing singletons, so I will make every constructor call GameStart.NewPlayer. That one path is then the definition of "a new player", and the fixtures drop IDisposable and their temp-file handling.

NewPlayer does not clear the promotion yet, and StoreItemsTests relied on clearing it itself, so GameStart has to reset PromotionManager.currentPromotion too. Whether NewPlayer also gives each test its own PlayerPrefs file, as the old setup did, still needs a look. The store's Reloaded helper can no longer rebuild the path from a local directory; it sets EngineHost.PlayerPrefsPath to its current value to force a reread. A test should pin down that a purchase still survives that reload.